The level editor's server save needs test coverage for one path: a ship that was loaded from the server is saved again with its uuid field cleared. That should create a new ship through the admin sign-in, carrying the edited name. The editor should then switch to the ship the server's answer names and reload it by that id. No errors or exceptions should be logged along the way. Without a test, this path can break unnoticed.

The existing editor tests cover loading a ship and checking its rooms. Nothing exercises saving to the server without a uuid, which goes through the admin sign-in. I want a test that loads "ai-ship-1" from the fake server, waits until the name field reads "Raider", then clears the uuid, renames the ship to "Edited" and calls SaveServerClicked. Admin calls need credentials, so the save runs inside the world helper that puts a tester's credentials file in the game's Resources and deletes it afterwards. The same helper serves the debug tools test.

The test pins down four things. First, a "Log admin call" line names /admin/createShip and carries "name":"Edited", so the edited ship is what gets sent. Second, the uuid and name fields end up as "ai-ship-1" and "Raider", taken from what the server's answer names rather than the local edit. Third, the last request becomes GET /client/getOtherShip?shipId=ai-ship-1. Fourth, no log line starts with "Error" or "Exception".

I subscribe to Application.logMessageReceived only after the load, so only the save is checked. That needs the System.Collections.Generic, System.Linq and UnityEngine usings. The field check runs right after the save call returns, which probably relies on the fake server answering within it; I still need to confirm that. The scene description also probably needs a HeroSelectionLine component so the editor loads cleanly.